Inserting or editing a NoncorporateSocialPreference record produces a broken update list. The first column name that reaches the database loses its first letter, so a field like IsDeleted becomes sDeleted and the statement fails or touches the wrong column. Saves and edits should send every column name whole, so that creating and changing these preferences works reliably.

Both the insert path and Edit build a comma-led assignment string. strLogSetNames and strLogSet gain pieces such as ",IsDeleted=" plus the value, so each piece starts with a single comma and no space. The code then trims that string with Substring(2), as if the separator were ", " like the one used for strLogFieldValues. That drops the leading comma and also the first character of the first column name. The other lists, strLogFieldNames and strLogFieldValues, are joined with ", " (the values visibly so), so Substring(2) stays right for them. The mistake is only in the set-name and set lists.

The fix is to trim one character, Substring(1), for strLogSetNames in the insert and for strLogSet in Edit. I could instead switch those builders to ", ", but that touches many lines. I still need to check that every earlier piece added to these two strings uses the bare "," form. A ", " piece would leave only a stray leading space, which is probably harmless. I leave the Substring(5) on the key and value strings alone. A test should edit a record so that a single field, and then several, change, and insert a new record. In each case it should check that the SET text starts with a complete column name.